Some XML doc comments in this file are wrong or unreadable. Two summaries contain mojibake from a bad encoding conversion instead of Chinese text. CopyResponse's comment documents a parameter `send` that doesn't exist and has a returns tag on a void method. The comments should be correct and readable.

The summaries for the tag-parameter setter and the tag-ID writer contain "锟斤拷" runs. That is the usual sign of GBK text that went through a UTF-8 round trip, so the original characters are lost and the comments are useless for readers. I'll rewrite them as plain Chinese from what the methods do: 设置标签的参数 for the parameter setter and 写标签的ID for the ID writer. There's no way to recover the exact original wording, so describing the behaviour is the right fix.

CopyResponse takes recv and receive and returns void. Its doc block still names a `send` parameter and has a `<returns>` element, which gives the compiler warning for a missing or mismatched param. I'll rename the param entry to recv and drop the returns tag. Nothing executable changes, so no test is needed. It's probably worth grepping the rest of the file for other "锟斤拷" runs and saving it as UTF-8.